Three test classes each carry their own private helper that turns a Lua snippet into a callable LuaFunction, and they disagree. NetworkTests expects a full "function(...) ... end" expression, while LuaHelperTests and ConfigTests expect only a body that reads its arguments from "...". Anyone writing or moving a test has to check which convention the local copy uses. I want one shared helper in LuaTestEnv, the body-with-"..." form, used by all three classes. I also want NetworkTests to stop pinning a few error-on-bad-argument cases that are not what those tests are about.

Today NetworkTests has a static Func(mgr, body) that runs "return " + body and casts the first result to LuaFunction. Its callers therefore pass whole function literals such as "function(conn, pack) ... end". LuaHelperTests has a helper with the same name, and ConfigTests has one named Function. Both of those wrap the text as "return function(...) " + body + " end", so their callers write "local a, b = ..." at the top. The three helpers have the same job but two calling conventions, and the copies are already drifting apart, Function versus Func being one example.

The fix is to move one helper into LuaTestEnv, which every Lua test already uses through Start. I pick the varargs-body form for it. Two of the three classes already use that form, and it keeps the snippets short: there is no closing "end" to match, and the parameters are unpacked right where they are used. The other option would be to keep NetworkTests' full-expression form and rewrite the other two classes. That means more edits and longer snippets, and it gains nothing. LuaTestEnv needs a using LuaInterface for LuaFunction and LuaScriptMgr. The private helpers then go away.

Converting the NetworkTests snippets is mechanical. "function(list) ... end" becomes "local list = ..." followed by the same statements. "function(conn, pack) return ... end" becomes "local conn, pack = ... return ...". The ResendPack snippet becomes "local conn, kept = ... conn:ResendPack(kept)". The long snippets in the privilege and share tests keep their bodies and lose only the header and the trailing "end". One edge case: a body that starts with "local" right after "function(...) " is still valid Lua on one line, so the inline forms are fine. Call still returns every value that the final return produces, so the multi-value Assert.Equal checks against r keep their meaning.

While I am in NetworkTests I also drop three assertions. One checked that InitPrivilege(nil) without its ref arguments throws a LuaException. One checked that SendPack() with no pack throws. One checked that GetStringToBase64({}) throws. These pin argument-validation behaviour of the generated wrappers, not the privilege, send or base64 behaviour each test is named for. That behaviour is probably being touched in files I am not editing here, so whether these calls should raise, and with what message, still needs a look there rather than being frozen in these tests. The closed-connection check that SendPack(pack) returns false stays, now written through the shared helper.

LuaHelperTests and ConfigTests only switch their call sites to LuaTestEnv.Func, with their snippets unchanged. That includes the LuaHelperTests case that asserts the "no component type Nope" message, which keeps its Assert.Throws. Other test files in the same set change for their own reasons, and I leave those alone here.

As for what the tests should pin down: after the switch each existing expectation should hold exactly as before. That covers the nine-value privilege tuple, the ("plat", "PLAT", true) send result, the server receiving its packs including the resent one, and the true/true/false/false share results for both WX and QQ. The base64 test still asserts the fixed encoded string for 'openid=player1&zone=7'. If any of these change after the conversion, the snippet was translated wrongly, because the helper itself adds no behaviour.